The COM wrapper for swap colors is typed on AlvoRia's own SwapColorsCommandType enum but passes it to the Leadtools SwapColorsCommand as if it were the library enum. It should convert between the two in the constructor and the Type property so the wrapper builds and script clients see the AlvoRia enum.

The ISwapColorsCommand members are declared with SwapColorsCommandType, which inside the AlvoRia namespace is probably now the wrapper's own COM-visible enum and no longer the Leadtools type. Ctor still passes `type` straight into Leadtools.ImageProcessing.Color.SwapColorsCommand, and the Type getter and setter still hand `_theObject.Type` across unchanged. With two distinct enum types, C# needs an explicit cast at each crossing. Changing the interface back to the library enum would push a Leadtools type into the type library, and the sibling wrappers (histogram equalize, gamma correct extended, light control, duotone) are all moving to AlvoRia enums with explicit casts, so I'll follow that pattern.

The casts map by numeric value, so each AlvoRia member has to carry the same underlying value as its Leadtools counterpart. That still needs checking against the enum definition. A good test round-trips every member through Type and through Ctor and confirms the same value comes back out.